When the boss swipe knocks the hero off the ground, the hero plays the wrong knockback animation. A hero hit while standing on the ground should play the ground knockback. The knockback should depend on the state the hero was in when it was hit.

In the CurrentState setter of Hero_AnimationController, currentState is assigned before the switch runs. Every handler therefore sees the new state when it reads CurrentState. For most states that does no harm. HeroStartKnockBack is different: it has to know which state the hero was knocked out of, so it can choose between the ground knockback and another variant. By the time it runs, it only sees the knockback state itself, and the grounded case is never chosen. I could pass the previous state into the handler, but reordering the setter is smaller: the switch runs on value, and the field is stored afterwards. Then every handler reads the old state through CurrentState. I still need to check that no other handler relied on reading the new value that way. I'll also rewrite the setter's comment so it describes the new order.

For the test, I'm extending the boss swipe test that already checks knockback velocity. Right after the first swing, it should assert that the Animator on HeroModel/HeroModel is in the Hero_knockBack state on layer 0. That pins down the grounded case.